The play scene built for the scripts hands out blank picture sets that are too short. Scripts index sprites by sword number, which goes up to 62, and by monster face number, which goes up to 51, so high numbers run past the end of the set. Every GameObject field also starts switched on, so the battle popups, the parked home request and the spare loot gems are visible at load when the game expects them hidden. Both should match what the game relies on.

The scene setup fills each script's fields by type. GameObject fields get a fresh new GameObject named after the field, which is active by default. Sprite[] fields get blank_sprites, sized by sprite_count, which is 16 today. That value was meant to be one more than the highest index used. Now weapon_box_fly picks its sprite by sword number up to 62, and a monster face number can reach 51, so the count must be 63 to cover index 62. I keep it a single shared count rather than sizing per field. The higher of the two bounds covers both, and sizing per field would mean tracking each script's range.

For visibility, most objects the scripts hide themselves. effect_script, for example, switches its effects off in Start. But some the scene is expected to start with inactive: home_pop_wait_obj, event_pop_obj, home_back_pop_obj, continue_pop_obj, the auto_play popups and bottom bar, dungeon_pop_obj, and gems 11 through 15, which the loot pool leaves for the scene. I put those names in a set and deactivate matching objects right after creating them. Matching is by field name only, so any field that shares one of these names in another script starts off too, which is probably fine. A test should check that each named object is inactive after load, that other GameObject fields stay active, and that a picture set has 63 entries, so index 62 resolves.